The supply analysis records statutory benefits and existing provisions as daily amounts, even though everything downstream treats them as monthly. This affects statutory sick pay, the statutory care pension, the fallback for existing pensions and the default payout frequency of a provision. The analysis therefore shows figures that are far too small, or amounts whose frequency does not match their value. All of these should be calculated and labelled as monthly amounts, so the comparison with the monthly need is consistent.

In the Versorgungsanalyse code, four places pass BT_ST_Zahlungsweise.taeglich. Two are calls to BT_SozVers.GesetzlichesKrankenTagegeld and GesetzlichePflegeRente. One is the else branch that calls SetVorhandeneVersorgung with mtlRente. The last is the else branch that sets v.Auszahlungsweise. The results go straight into SetBerechneteGesetzlicheMonatlicheVersorgung, and the variable is called mtlRente. So the receivers expect monthly values, yet the calculators are asked for a daily figure. The stored provision is also tagged as daily. That mismatch is the bug.

The fix is to pass the monthly frequency, BT_ST_Zahlungsweise.Monatlich_8, in all four places. The meaning of the "_8" suffix is unclear, but it is the monthly member. I could instead keep the daily figures and convert them afterwards. That would mean picking a days-per-month factor myself and repeating the conversion at every call site. Letting BT_SozVers scale to the requested frequency keeps that logic in one place. Fixing only the calculations would be wrong as well: the stored Auszahlungsweise would still say daily for a monthly amount. So the fallback and the default payout frequency have to move together with the calculations.

The Pflege path passes pflegeStufe ?? 3, and hatEigenanteil is only true for a present stage below 3. That logic is untouched; only the frequency changes. A related analysis also dereferences person.Einkommen.FirstOrDefault() before reading Bruttomonatseinkommen. That throws for a person without an income entry, so I am making that access null-conditional as well. Tests should check that sick pay and care pension arrive as monthly values in SetBerechneteGesetzlicheMonatlicheVersorgung. They should also check that the fallback provision and the default Auszahlungsweise are Monatlich_8.